In the chemical-with-data conversion routine, the parsed CAS number sits in a variable called `castest`, and the descriptor lambda uses the opaque parameter `xv`. Both names obscure intent. Rename them to something descriptive, keeping behaviour identical, so the method is easier to read and maintain.

The method strips dashes from `this.Cas` and hands the result to `CasNumber.TryParse`, falling back to 0 when parsing fails. It then loops over the endpoint data, and for each descriptor list it maps values to `TbDescribedData` and adds a `ChemicalWithData`. The parsed value is named `castest`. That reads like leftover test scaffolding, even though it is the real CAS number passed into every `ChemicalWithData`. The lambda parameter `xv` says nothing about being a data value. I'll rename them to `casNumber` and `dataValue`.

This is a purely local rename. The out variable and the lambda parameter are both scoped to this method, so no other code needs changes. Before picking the names I'll check that nothing else in scope is already called `casNumber` or `dataValue`, which would cause a shadowing or compile error. I won't touch the parsing, the zero fallback, the loop bounds or the constructor arguments, so existing tests of the conversion should keep passing unchanged. A small test that checks the CAS value for both a valid and an invalid `Cas` would guard against an accidental change.